Saving mixpack rules from the admin panel sends the wrong pair mode. Instead of the expected key such as "block", the saved value comes from however the selection's value converts to text, so the rule may not match what the server expects. The panel should send the selected option's key.

When building the mixpack rules, the panel fills PairMode by calling ToString() on pairMode.SelectedValue and falls back to "block" when that is null. SelectedValue is probably the item object or display entry rather than the bare key string. If so, ToString() yields a label or a type name, not an identifier like "block", and the rules sent after the SetMixpackRules guard carry a pair mode the server likely does not recognise. The control offers SelectedValueKey, which should hold the option's key directly, so I read that and keep the "block" fallback for when nothing is selected.

I am not stripping or mapping labels back to keys here, because that would duplicate what the control already tracks. The other fields, including the exempt list built from SelectedValues, stay as they are. A test should pick each pair mode and check that PairMode equals its key. It should also check that an empty selection still yields "block".